Closing the program after editing a key does not always warn about unwritten macros. If I change a key, look at another key, or switch to the other layer, the edit is still unwritten, but closing no longer asks. Also, on the RS232b page, typing into the press box and then clearing both boxes does not leave the key empty. Closing should always ask while any key on either layer differs from what was written, and two empty boxes should mean an empty key.

At present the two drawing routines set `mismatch` to false and then mark it only for keys they actually draw. Those are the keys of the layer selected in `CboLayer`. So an edit on one layer goes unseen once the other layer is drawn, and the closing prompt that reads `mismatch` stays quiet. I could keep a separate dirty flag, but the true test is whether `macroj` differs from `written`. So I want a helper that checks every key on both layers. It returns false when there is no device (`devtype == -1`) or we are working offline. It goes through scan codes 1 to 511 and skips entries whose `sc` is -1. It checks the second layer only when `layer2offset` is above 0, finding each entry at `layer * layer2offset + sc`. It compares upper-cased, trimmed strings and counts "00 00" as empty, the same way the icons do. Both drawing routines then start from this result instead of from false.

The RS232b handler always puts FC 02 D8 00 in front of the press bytes. That block is the serial command block, and 00 is the chosen last byte. Because of it, clearing both boxes still leaves a non-empty macro. I add that block only when either list has bytes. A related parser problem sits elsewhere: a trailing FC block has lost its space to the trim, so the 12-character `Remove` has to be capped at what is left. Tests should pin down three things. First, after a look at key 1 and at layer 2, closing prompts each time: the first close is cancelled, the user answers Yes to the second, and once written a third close asks nothing. Second, a key that is typed into and then emptied ends with an empty `macroj` and `macrotype` -1. Third, release-only text ending in an FC block shows back correctly.